After an energy purchase, the reply handler sends the new energy amount and the purchase-buff signal as MsgId values on MainScene_UiElementController channels. The energy purchase is meant to reach listeners on the game-model energy events, so that the purchased energy gets applied and the energy-change effect is triggered.

Today the BuyEnergyResponse handler deserializes the reply and broadcasts buyEnengyItem.num under MsgId.MainScene_UiElementController_RefreshEnergyValue. It then sends a parameterless MainScene_UiElementController_PlayPurchaseBuff signal. The listeners that should react to a purchase probably subscribe through NotiConst, on gameModel_BuyEnergy and gameModel_energy_change_ruby_signal. If so, these broadcasts go to ids nobody listens on and the purchase has no visible effect. Messenger treats an int id and its decimal text as the same event, but that does not help when the ids themselves differ.

I keep the payload as the num field from the reply, and the buff signal still comes after the value. I only switch the two ids to the NotiConst ones. The alternative is to register the listeners on the MsgId channels, but that would probably leave other senders of the NotiConst events unheard. I still need to check who else uses the old MsgId values. A test should feed a BuyEnergyResponse reply and assert that a listener on gameModel_BuyEnergy gets num before the ruby signal fires.